Several form tests open the LAN or RS232 feedback page with the same long inline expression. Each one picks the tree node whose tag's Caption is "Feedback" and calls treeView_AfterSelect with it by reflection. The copies are hard to read, and they can drift apart. I want one shared way to find the Feedback node and open its page, so every test opens it the same way and the reason for calling the handler directly is written down once.

In the PJLink test, a local Action named openFeedback builds a TreeViewEventArgs for the "treeViewLAN" node whose XmlNode tag has the Caption "Feedback". It passes that to treeView_AfterSelect through Call, and it runs once before the PJLink sequences are applied and again afterwards. The copy test has the same lookup inside openLanFeedback, and another test repeats the node lookup just to set rs232.SelectedNode. The handler is called directly because a window that is never shown raises no AfterSelect when the selection is made in code, so setting SelectedNode alone would not open the page. That reason is written nowhere today.

I'll put two helpers in the test class. A static FeedbackNode(tree) keeps the lookup, including its Single, so a missing or doubled Feedback group still fails loudly. OpenFeedbackPage(tree) raises the handler, and its doc comment gives the reason above. The test that only sets SelectedNode uses FeedbackNode, because it relies on the later group click rather than on AfterSelect. The assertions stay as they are: four FeedbackSequence nodes in the LAN Feedback group, and four attached FeedbackSequenceControls once the page is opened again. Behaviour must not change, because the reopen still has to show the replaced sequences.